The scene setup code, and a few enemy scripts alongside it, spell out origin positions and zero rotations by hand everywhere: `new Vector3(0, 0)` for nearly every object built in the testing scene, `new Vector3(0, 0, 0)` as the starting result in the enemies' direction helpers, and `Quaternion.Euler(0, 0, 0)` when spawning enemies. It is noisy and reads inconsistently. I'd like the code to use Unity's own named constants for "no offset" and "no rotation" instead, so the intent is obvious at a glance. Behaviour must stay exactly the same.

The static scene builder creates every object through `Make`, passing a position as the second argument. Most objects sit at the origin, and each call writes `new Vector3(0, 0)` out in full: the bullet and foe helpers, the name label, the firing effect, the turret and ranger bullets, the enemy control object, power control, the menu and the game program. The few objects with a real position, such as "top" at (0, 3) and "Scout" at (45, 8), use the same constructor. So a reader has to scan each literal to tell the placeholders from the real positions.

Nothing is broken. This is a readability cleanup. The two-argument Vector3 constructor leaves z at zero, so `new Vector3(0, 0)` is the same value as `Vector3.zero`. The enemy scripts `Flying`, `Ranger` and `Frontline` each start `GetDirection` with `new Vector3(0, 0, 0)` as the result vector. That is also identical to `Vector3.zero`. In `EnemyControl.NewEnemy`, `Quaternion.Euler(0, 0, 0)` gives the identity rotation, so `Quaternion.identity` says the same thing more directly. It also saves converting Euler angles on every spawn.

I'm using the built-in static properties rather than a local `Origin` field in `TestingScene`. The Unity names are already understood by anyone who reads Unity code and need no new declaration. A default parameter on `Make` is out too: C# can't take a Vector3 default except through `default` or `new Vector3()`, and that would hide the origin placement from the call sites. I also want to keep the positional argument explicit, because some calls go on to pass parent, layer and size. Swapping just the argument keeps every signature and call shape as it is.

The edge case is not to catch real positions in the sweep. `new Vector3(0, 3)` for "top", `new Vector3(45, 8)` for "Scout" and `turret.offset = new Vector3(0, 2.2f)` all stay untouched. So does `Quaternion.Euler(0, 0, 30)` on the cannon firing position, which is a real rotation. `Vector3.zero` is a struct property that returns a fresh copy, so no caller can change a shared instance by accident. The direction helpers, which probably assign components of `_R` later, still get their own value.

Other scripts likely have the same literals, and I should search for more `new Vector3(0, 0` and `Quaternion.Euler(0, 0, 0)` uses and convert them the same way. I'll leave anything with a nonzero component alone. I also need to confirm none of the matches is inside a context that needs a compile-time constant, where a static property wouldn't compile. Parameter defaults and attribute arguments are the cases to watch.

Behaviour should be byte-for-byte the same. The existing scene-based tests that run through `TestingScene` and `Engine.Step()` should pass unchanged. That is the main check. If I add anything, it would be an assertion that objects built by the bullet and foe helpers, and enemies spawned by `NewEnemy`, have a zero position and identity rotation. That would catch a slip that turned a real coordinate into zero.